The RPC client's reconnect retry stops working once the machine has been up long enough for Environment.TickCount to wrap around, after roughly 24.9 days. From then on, the check that decides whether enough time has passed since the last connection attempt gives wrong results, so reconnects can stall for a very long time instead of happening after the configured wait. I want every retry-interval check in this file to measure elapsed time correctly across the wraparound, so that long-running services keep reconnecting on schedule however long the host has been up.

Every callback wrapper in this class has the same retry gate. When a call fails, it compares Environment.TickCount - m_nLastTryTime against m_nWaitTryTime. If enough time has passed, it stamps m_nLastTryTime with the current tick count and sets isReBegin so the connection is rebuilt. The comment gives the intended arithmetic: last try at 10000, current count 17999, difference 7999, no reconnect yet. That works only while the tick count keeps growing.

Environment.TickCount is a signed 32-bit millisecond counter. It goes from int.MaxValue to int.MinValue after about 24.9 days of uptime. Say m_nLastTryTime was stamped just before that point and the current count is just after it. The current value is then a large negative number. How the subtraction behaves depends on the declared type of m_nLastTryTime, which I still need to check. If it is wider than int, probably long, the int is widened and the difference comes out hugely negative. The gate then stays shut until the counter climbs back up, which could take weeks. If it is int and the build uses checked arithmetic, the subtraction overflows and throws inside the retry path. Either way reconnects break for long-running processes.

The usual fix for a wrapping counter is to subtract in 32-bit arithmetic and read the result as unsigned. I narrow m_nLastTryTime to int, subtract it from Environment.TickCount inside unchecked, and cast the result to uint. Modular subtraction gives the true elapsed milliseconds as long as less than about 49.7 days have passed between the stamp and the check. The unchecked keyword keeps this correct even if the project enables overflow checking. The comparison with m_nWaitTryTime stays >=. The stamping line, m_nLastTryTime = Environment.TickCount, stays as it is. The stored value is always a TickCount, so narrowing it back to int loses nothing. I considered switching to Environment.TickCount64 or a Stopwatch. That would mean changing the field's type and every place that stamps it, and TickCount64 may not be available on the target framework. The expression change touches only the comparisons.

This pattern is repeated in each callback branch: task result, item result, actions, backup detail, backup mode, and the earlier generic paths. Every occurrence has to change the same way. If one is left behind, that callback alone would still stall after the wrap. I should also search the rest of the project for other TickCount subtractions against m_nLastTryTime or similar fields, because they probably have the same problem. I also need to confirm that m_nWaitTryTime compares cleanly with a uint. If it is signed and could be negative, the comparison semantics shift, though a negative wait makes no sense anyway.

There are a few edge cases. A difference of zero, when the check runs in the same millisecond as the stamp, is fine: it only passes if the wait is zero, as before. An elapsed time above about 49.7 days would wrap the unsigned result and could read as small. That is acceptable because any failed call after the wait has passed stamps the field again long before then. At startup, if m_nLastTryTime begins at zero and the tick count is negative, the unsigned difference is large, so the first failure reconnects immediately. That is the desired behaviour and an improvement over the current code.

A test should factor the comparison into something it can feed values to. It should cover the ordinary case from the comment, 10000 and 17999 with a larger wait, and expect no reconnect. It should cover a stamp near int.MaxValue with a current value just past int.MinValue, and expect the small true elapsed time, with the reconnect decision following the wait. It should also cover an exact-boundary case where the elapsed time equals m_nWaitTryTime, and expect a reconnect.